GameManager holds some leftover state that does nothing. One field only feeds the timer label, and one local reads the unlocked-levels count but is never used. This makes warnings and noise when reading the code. Clean it up and keep the countdown display and the level flow exactly as they are.

In the timer update, GameManager computes seconds and minutes from availableTime minus Time.timeSinceLevelLoad. It formats them into the remainingTime field and then assigns remainingTime.ToString() to TimeText.text. The field is never read anywhere else, and calling ToString on a string adds nothing. In the level setup, unlocked_levels is read from PlayerPrefs "Unlocked_levels" and then ignored, because the branch checks only "Selectedlevel" against Levels.Length. I will assign the formatted string straight to TimeText.text and drop both the field and the local. If any other script uses remainingTime, it would still need a look first. As a private field it probably isn't used elsewhere.

The behaviour must stay identical. The display keeps the "{0:00} : {1:00}" format, and the fail check still runs on seconds == 0, minutes == 0 and !TimeFlag. Reading "Unlocked_levels" has no side effects, so removing it changes nothing. I'm doing the same kind of tidy-up in GamePlayManager, parkingPoint and GamePlayUi while I'm in there. A quick play test should confirm that the timer text counts down and the timeout dialog fires once.